The 2D parallel Cartesian grid wrapper lacks a managed construction path: nothing builds the native grid from the x and y coordinate arrays (with optional z) and a duplicate-data flag. Callers need to be able to create such grids from managed float arrays.

PbParalCartesianGrid2D derives from PbCartesianGrid2D and has InitializeManagedFields, but nothing here creates the native object through Module1.PbParalCartesianGrid2DNew. The native entry point takes raw float pointers for x, y and z plus an int flag, so the managed arrays must be pinned before the call. I'll give the class a private unsafe helper that pins x, y and z with a single fixed statement, converts is_data_duplicate to 1 or 0, and passes the result to SetUnmanagedHandle as an owned handle. The sibling grid and mesh classes get the same kind of helper, so I'm keeping to that pattern rather than marshalling separately in each constructor.

Some 2D grids may not have a z array. So a second overload, taking no z array, forwards null. Fixing a null array yields a null pointer, and the native side probably reads that as "no z". Tests should build the grid with and without z, under both duplicate settings, and check that a handle is set.